The native-call wrappers in the GeneratedWrappers namespace name the local that receives the native error out-parameter inconsistently. Property getters and static methods call it `exception`, which is misleading because it is a raw `IntPtr` handle, not a .NET exception. The callback setters use an awkward double-underscore name. The same pattern reads differently from one method to the next, which slows down review and debugging. I'd like every wrapper, in this file and its siblings (LineOfSight, KMLTour, FormElement, Vector and the others), to use one clear name for that handle. Behaviour and tracing must not change.

Every wrapper here follows the same sequence. It declares an uninitialised `IntPtr` and opens a trace entry with `InteropTrace.Log.BeginNativeCall`. It then calls the native `CoreRT_...` function, passing the address of that local, and closes the trace with `EndNativeCall`, handing it the same value. Where needed it calls `GC.KeepAlive`, and last it passes the value to `Interop.CheckError`. In the `TargetVisibility` getter and the static `GetLineWidth`, `GetObstructedColor`, `GetVisibleColor`, `SetLineWidth`, `SetObstructedColor` and `SetVisibleColor` methods, the local is called `exception`. In `SetTargetVisibilityChangedCallback` it is `__outErrorHandle_native`.

The problem is only naming. Calling a pointer-sized handle `exception` suggests a managed exception object, yet at that point nothing has been thrown. `Interop.CheckError` is probably what turns a non-zero handle into an exception. The double-underscore name is hard to read, and why it differs from the other methods is unclear. Two names for one concept in one class invite the question of whether they mean different things, and they don't.

I'll use `errorHandle` everywhere. It says what the value is, an error handle from native code, without implying it is already an exception. I considered standardising on `exception`, but that keeps the misleading meaning. I also considered `__outErrorHandle_native` everywhere, which is accurate but noisy, and the underscore prefix adds nothing inside a short method. The rename is a mechanical substitution of the declaration, the address-of argument, the `EndNativeCall` argument and the `CheckError` argument. I'm deliberately leaving everything else as it is. The `nameof(...)` versus string-literal trace names, `IntPtr.Zero` versus `System.IntPtr.Zero`, `long callId` versus `var callId`, and the existing comments all stay unchanged, so the edit stays reviewable and can't alter behaviour.

The one real risk is a name collision. C# rejects a local that shadows a parameter or another local in the same scope. Before renaming across all wrappers, I need to check that no method already has a parameter or local called `errorHandle`. The callback setters already have `nativeCallback` and `targetHandle` in scope, and those don't clash. I also have to keep the ordering intact. `EndNativeCall` still runs before `CheckError`, so a failing call still leaves a complete trace, which the existing comment relies on. Where present, `GC.KeepAlive` still sits between them. In `GetObstructedColor` and `GetVisibleColor`, the `CoreColor.PrivateCreateFromHandle` wrap still happens before the check.

Beyond this file, the same callback-setter pattern appears in KMLTour, FormElement, ResourceProvider, RasterLayer, WMSSublayer, Feature, DynamicEntity, AnnotationSublayer and Vector (including both its added and removed callbacks). Those need the identical rename, and there are probably more wrappers elsewhere that use one of the two old names. I'll search the whole namespace for both spellings so none are left behind and the convention is actually uniform.

Since nothing observable should change, the test is mainly that everything still compiles and existing interop tests pass unchanged. A focused check would still be worthwhile. A native call that reports an error should still throw through `Interop.CheckError`, and the trace entry for that call should still be closed with the same non-zero error value. A successful call should return its result with the trace closed and a zero error handle. Pinning those down on one getter, one static setter and one callback setter covers the three shapes touched here.